When the grid opens, its tiles always come back in the default arrangement, and nothing restores the layout that was saved when the grid was last closed. Opening the grid should reopen that saved startup layout, so users do not have to rearrange their previews every session.

Today GridService exposes only properties such as GlobalStateListener and ProjectDetailsVM. It holds no reference to the GridVM that owns the tiles, so startup code has no single entry point through which to ask for the saved layout. GridVM now takes an ICRUD settings store and aligns its tiles in its constructor. It probably also offers LoadStartupLayout, which applies the saved GridLayout. The caller that opens the grid should not need to reach into the view model for this. I will give GridService a constructor that takes the GridVM and the collaborators behind its properties. It keeps gridVM privately, and LoadInitialLayout forwards to gridVM.LoadStartupLayout.

The constructor receives two GridRecordingVM arguments, one for clip recording and one for grid recording. Whoever wires this up has to pass them in the correct order. The DI registration or the construction site probably needs updating for the new signature. A test should check the underlying behaviour: a layout saved with SaveAsStartup restores the positions of matching tile Ids, leaves unknown tiles where they are, and LoadStartup returns false when nothing has been saved.